The car sometimes stays attached to a moving platform after it is reset, and the platform bookkeeping can drift so that the car later never detaches. The extra downward pull applied while built-in gravity is off should also be tied to elapsed time. Please make reset and platform exit behave reliably.

The reset path sets useGravity to true, zeroes nbPlatformCol, clears isMovingPlatform and sets isGrounded, but it leaves thisTransform.parent alone. If the car is reset while riding a "Moving" object, it stays parented and is carried around. Worse, an exit event from that platform can arrive after the reset and drive nbPlatformCol to -1. A later enter then only lifts it back to 0, and the next exit never reaches the == 0 branch that unparents. I will clear the parent on reset and clamp the decrement with Mathf.Max(0, nbPlatformCol - 1). Guarding the decrement fixes the problem where it happens, which is better than adding a check to every enter.

For the custom gravity, I want to write the pull as an explicit per-step velocity change scaled by Time.deltaTime instead of using ForceMode.Acceleration. Which method calls this probably decides whether the behaviour changes at all, so I still need to check that. Tests should cover three things: a reset while on a platform leaves the parent null, extra exits keep the counter at zero, and the car still unparents after a fresh enter and exit.